In the Pax hardware print method, the local variable holding the Android bitmap is misspelled as "graphicBitmat". This makes the code harder to read and search. It should be spelled correctly wherever it is used, and printing behaviour must stay exactly the same.

The method first checks the bitmap type and throws a PrintServiceException if it is not Android.Graphics. It then casts the argument with "as Bitmap" into a local named graphicBitmat and throws if the result is null. After InitializePrinter it hands that local to eAManagement.npConnection.Print. The only problem is the name. "Bitmat" looks like a typo for "Bitmap", and anyone grepping for bitmap handling can miss it.

I'll rename it to graphicBitmap in all four places: the declaration, the cast, the null check and the Print call. It is a method-local, so nothing outside the method can refer to it, and no other file needs changing. I'm leaving the rest alone. That includes the try/catch around the cast, which probably never fires because "as" does not throw, and the "PrintingPapper" enum spelling, which is a wider rename beyond this method. Behaviour is unchanged, so existing print tests only need to compile and pass.